The achievement handlers subscribed to OnWonCompetition name their parameters arg1 and arg2, so readers must consult comments to learn that the int is a competition instance id and that the team id goes unused. The handlers should be self-describing, with no change in behavior.

In this achievement, WonCompetition takes a TeamId and an int. It passes the int to GetCompetitionInstanceById, takes the Competition from the result, and checks whether Locality is Global or Continental. The names arg1 and arg2 look like leftover defaults, and the summary comment exists mainly to explain them. I'll rename the parameters to teamId and competitionInstanceId and update the lookup call. The doc comment then reads naturally, and the body stays the same otherwise. Renaming is better than adding more comments, because the meaning then sits where the value is used.

The same handler appears in several sibling achievements: the league, lower-league, street-league, continental-final, specific-competition and cup-final checks. They should all get the same names so the pattern stays consistent, including the one doc comment that mentions arg2 by name. The subscription to OnWonCompetition depends only on the delegate signature, and renaming parameters doesn't change that. Behavior is unchanged, so the existing unlock conditions only need to keep compiling and firing as before.